When a ProtoUserInfo profile has a stat at zero, such as a new player with no wins or no experience, it comes back from deserialization as -1 instead of 0. A payload with no fields at all produces a profile full of -1 values, although the serializer's own comment says every stat should be zero. The game then shows or uses wrong numbers for fresh or partly filled profiles. Every stat that was zero when serialized should read zero after a round trip. An empty payload should give all-zero stats and a null userName.

Today the precompiled deserializer for ProtoUserInfo creates the object lazily. The first field it meets, whichever case of the switch it lands in, including the default case that skips unknown fields, calls new ProtoUserInfo() and registers the instance with ProtoReader.NoteObject. If the payload ends without any field, the same construction runs once after the loop. The field reads themselves are plain assignments. A string overwrites userName only when it is non-null, and the six integer fields, heroLevel through rank, take whatever ReadInt32 returns.

The problem is the interaction between that constructor and how protobuf encodes defaults. The ProtoUserInfo constructor sets its stats to -1. On the write side, fields holding the default value of zero are not emitted. So a stat that really was 0 is missing from the wire, the reader never assigns it, and the constructor's -1 survives. The comment after the loop says an empty payload gives zero stats, but with the constructor in place it gives -1 stats instead.

I want deserialization to start from a blank object and not from a constructed one. The contract attribute on ProtoUserInfo gets SkipConstructor = true. Every construction site in this serializer then switches to BclHelpers.GetUninitializedObject, with the result cast to ProtoUserInfo, so untouched ints stay 0 and untouched references stay null. I'm choosing this over removing the -1 defaults from the constructor, because other code probably relies on -1 as an "unset" marker for profiles built in memory, and I don't want to change that meaning. I'm also avoiding forcing zeros onto the wire, which would change the encoding for every sender. The NoteObject call stays right after creation in each branch, so reference tracking behaves as before.

The attribute and the hand-maintained serializer must agree. If only one of them changes, the runtime model and this precompiled path will disagree about construction. Any other generated serializer or model configuration that references ProtoUserInfo probably needs the same adjustment, and I still need to look for those. I also need to check that the constructor does nothing besides the -1 defaults, such as allocating collections or setting a non-numeric field. Skipping it would silently drop that work. Field initializers are skipped too, for the same reason.

Some cases are unchanged. When a caller passes an existing value, no object is created, so merging into it keeps whatever it already held, -1s included. A non-null string still replaces userName, and an absent userName field leaves it null on a fresh object. heroType still stores any int32 without a range check, and this change does not touch that. The default branch still creates the object before skipping an unknown field, now without the constructor. The comment after the loop needs rewording to say why zeros come out: the constructor is skipped on purpose.

Tests should cover five cases. First, a profile with every stat at 0 serializes and deserializes back to all zeros, not -1. Second, an empty payload yields zero stats and a null userName. Third, a profile with nonzero values, including a non-null userName, round-trips exactly. Fourth, a payload holding only unknown fields still yields a zeroed object. Fifth, deserializing into a pre-existing instance keeps that instance's unsent fields as they were.